The backup and restore code, and several activities around it, carry dead weight. There are locals that are assigned and never read, a directory result that is captured and ignored, and DataTables that are built only to be overwritten at once. I want these cleaned out so the code is easier to read and compiler warnings go away. Backup and restore must behave exactly as they do today.

In the backup method, the local Data is taken from Android.OS.Environment.DataDirectory and never used. The DirectoryInfo returned by Directory.CreateDirectory is stored in adir and never read. The restore method has the same unused Data local, plus backupDBPath, which only copies fileName. I will drop Data, keep the CreateDirectory call but discard its result, and pass fileName straight into the File.Copy path. Each operation, the order in which they run, and the overwrite flag stay as they are. So the backup still replaces an existing file of the same name. The restore still copies to the ".restore" file first, then deletes and moves, so a missing backup still fails before the current database is touched.

The same cleanup applies in the other activities. I will remove DataTable instances that are built and then immediately replaced by GetRecords, GetRecord or SELECT, and the unused bool from RequestWindowFeature. I will also drop the unused AlertDialog variable and the explicit delegate cast, and I should check that the delegate overload still resolves. Nothing here changes behaviour, so tests should confirm that a backup still lands at the same path and overwrites a same-named file, and that restoring from a missing file leaves the current database in place.